A few spots in the topic tree code carry needless temporaries: a node that is assigned and then copied into another variable, and a topic or list stored in a local only to be returned. In GetTopics the "Defensive copy" comment is also mis-indented. This is a cleanup with no change in behaviour, meant to make the code easier to read and maintain.

When the creation method walks the hierarchy, it looks up each intermediate name with GetTopic, casts the result to TopicImpl, and falls back to NewTopic(nodeName, treeNode, null). It stores that in nextNode and then assigns nextNode to treeNode. I can assign the expression to treeNode directly. The leaf is built into a local ITopic and returned, so I can return NewTopic(leafNodeName, treeNode, details) straight away. GetTopics builds a new List from theTopics.Values.Cast<ITopic>() into a variable named set, and the comment sits after the declaration at the wrong indent. I'll return the new list directly and put the comment above it so it still marks the copy as defensive.

Nothing in behaviour changes. Nodes that already exist are still reused. Missing nodes still get null details. The leaf gets the supplied details. Callers still receive a fresh list rather than the backing collection. Tests that already cover the tree should pass unchanged, especially ones that check intermediate nodes are reused and that changing the returned list leaves theTopics alone.